The lock service's public API and its internals carry several misspelled identifiers. The method every caller uses to release the execution slot is spelled "LeaveExectuion". The private refresh helper is "AcutallizeCurrentEcoLock". The firmware parameter is "bleBootlaoderUpdate", the wait parameter is "disconnectTimout", and two locals use "batery". These typos make the code harder to search and read, and they leak into callers such as the auto mode code. Because the two parameters are public, the typos also reach anyone who passes them by name. Every one should be spelled correctly, and the service's behaviour must stay exactly the same.

The service wraps almost every public operation in a try/finally. It acquires a slot through EnterExecutionAsync and releases it in the finally by calling LeaveExectuion(tracker). The release method is public, and at least the auto mode code calls it directly as _lockService.LeaveExectuion(tracker) before releasing its own exit semaphore. Several operations also refresh CurrentEcoLock afterwards through the private AcutallizeCurrentEcoLock when the communicator is the currently selected one. These are the reader, BLE Silabs and BLE firmware updates, and setting the date and time; the config write refreshes unconditionally. Both names are misspelled, and so are the parameters bleBootlaoderUpdate on UpdateBLESilabsFirmwareAsync and disconnectTimout on WaitForLockAsync, along with the locals bateryAlarmRequest and bateryAlarmResponse in the battery alarm reset.

There is no behavioural bug. The typos are a readability and discoverability cost: searching for "Execution" or "Actualize" misses these methods, and each misspelling invites copies in new code. I want everything spelled correctly in one pass so the codebase doesn't end up with a mix of both forms.

I am renaming outright and not adding a correctly spelled wrapper that leaves the old name marked obsolete. The release method has to be called exactly once per successful enter. Its doc comment notes that an extra call would release a slot that was never taken, and that SemaphoreSlim(1,1) throws past its maximum. Two equivalent entry points would make that pairing harder to audit, not easier. The private helper and the locals have no outside callers, so a plain rename is enough there.

The parameter renames deserve more care, because C# callers can use named arguments. Anyone writing disconnectTimout: 3000 or bleBootlaoderUpdate: true will stop compiling. That is a compile-time break, not a silent one, which I accept. I still need to search the whole solution for those named arguments, and for every LeaveExectuion and AcutallizeCurrentEcoLock reference. Any use through reflection or in strings would not be caught by the compiler, so it probably needs a look too. The doc comments on UpdateBLESilabsFirmwareAsync and WaitForLockAsync mention the parameter names, so I'm updating them too. The defaults stay as they are, 3000 for disconnectTimeout and 5000 for connectionTimeout, as do the fixed 4000 ms reconnect wait and the 12000 ms worst case the comment describes.

Some spellings I'm leaving alone. The log text still says "Silabes", and the auto mode field is still _autoModeExitSempahore. The log string is user-visible output, so changing it could affect anyone filtering logs, and the field belongs to another file's scope. I'd rather keep this change to identifiers in the lock service and its direct callers. The auto mode call site has to change with it, or that project won't build.

For verification, the main thing is that the solution compiles with no remaining reference to the old names. The existing tests around EnterExecutionAsync and LeaveExecution should pass unchanged, since the logic is the same. If anything is missing, it is a test that pins the enter/leave pairing: after an operation completes or throws, another operation can enter right away. The other is that WaitForLockAsync still accepts its timeouts by the new parameter names. Together those would catch an accidental behavioural slip in what should be a rename.